The comparer that orders wire-size strings (plain AWG gauges, multi-zero gauges and MCM sizes) is hard to read because its two parsed values are named `x2` and `y2`. The names say nothing about what they hold and invite mistakes when someone next changes the ordering rules. I want the local names made descriptive so the logic reads clearly. Sort results must stay exactly the same for every input.

Compare parses both strings into AWGInfo objects and applies a fixed order. When both are invalid, it falls back to String.Compare on their InputString. A valid value sorts before an invalid one. Any MCM value ranks above everything that is not MCM, and MCM values compare by MCMValue. Next come the NumberOfZeroes sizes, which compare by their zero count. Plain gauge numbers rank lowest and compare in reverse, y against x, because a larger gauge number is a thinner wire. The logic is sound, but the locals `x2` and `y2` read like second copies of the arguments rather than their parsed info. That makes the reversed NumberValue comparison easy to "fix" by mistake.

I'm renaming them to `xInfo` and `yInfo`, which pairs each one with its argument and its type. I'm deliberately not changing the structure, for example by folding the categories into a rank-then-value comparison. That would be cleaner, but a pure rename is easy to check, and restructuring risks changing behavior. Every branch, return value and the reversed operand order in the final comparison stay as they are.

No callers change, because the method signature stays the same. Existing tests should still pass as they are. A test worth pinning covers both invalid inputs, a valid versus an invalid input, MCM against zeros, zeros against plain gauges, and two plain gauges. The last case confirms the reversed order survives, so that for example 12 sorts before 10.